Buying a livestock animal through the build menu's field/deco tab and dropping it into an existing ranch has no coverage for what it costs. The price of each additional animal is supposed to come from its OpenLevel row: in a cowshed that already holds one cow, the second cow should be offered and charged at 40 coins. We want a regression test pinning that the menu shows this price and the server is charged it.

The production tests drive a scripted session through PlayerSession.Play and then check the UI dump, the server log and the client log. The missing case is an animal placed into a ranch that already has one. I can set that up with PlayerSession.TownDataWith: a TownBag with a single RanchList entry, a cowshed with RanchNo 4 and RanchRef 1008 holding one cow with LivestockRef 5955. The script opens the FieldDeco menu and switches to tab 2. It then shows the UI, drags slot 2 onto World/WildGroup/Ranch_01#4 and confirms with the MoveOutdoor place button. I'm taking slot 2 and the tab index from the menu layout, so they are worth rechecking if the test fails for the wrong reason.

I'll assert on three things. First, the shown card for "Cow" carries a Price with IconCoin and Label "40". That proves the menu reads the row for the second animal and not the first. Second, the server request has DeltaCoin=-40, no crystal or heart delta, and a LivestockChangeAdd for RanchNo 4 with AnimalNo 2 and the same LivestockRef. That proves the charge matches the display and the new animal gets the next number. Third, the log has no "[Exception]". The exact indentation in the UI-dump substring is brittle, but it keeps the price tied to the Cow entry and not to some other card.